The settings window's Anti-alias, Colour-last-iteration, Refresh and Save check boxes should react exactly when their checked value flips, the same way the Julia boxes and the size window's "current size" box do. Today they hang off a different change notification than the one that matches what they read, so code or tests that toggle these boxes, or wire their own logic to the usual Checked notification, can see the active fractal window updated at a different moment than expected. Toggling any of these boxes should update the active window's setting consistently, once per real change.

Each of the four handlers in SettingsForm is bound to CheckStateChanged, yet every one of them reads only the Checked property: OnAntiAliasToggled maps Checked to RepeatChoice.Yes or No, OnColorLastIterationToggled acts when Checked is false, OnRefreshToggled copies Checked into AutoRefresh, and OnSaveToggled copies it into AutoSave. The event they listen to and the value they consume are therefore two different things. For a plain two-state box both events fire on every click, but CheckedChanged is raised first, so anything else listening for CheckedChanged, or a check made right after setting Checked, can run before these handlers have pushed the new value onto the active window.

The fix I want is to bind each handler to CheckedChanged, the notification that fires exactly when Checked changes. That keeps the handler bodies as they are and lines them up with the rest of the project, where the Julia boxes on FractalForm2 and CHKVerTamañoActual in FRMTamaño are moving to CheckedChanged too. I could instead have the handlers read CheckState, but they only need a yes/no, and the other windows make the same switch, so changing the subscription is the smaller and more consistent choice.

The edge cases matter. If any of these boxes were three-state, moving between Indeterminate and Checked would change CheckState without changing Checked, and the handler would no longer run. I still need to check in the designer that ThreeState is off for all four. The _showTerms guard in the anti-alias and colour handlers still applies, and the refresh and save handlers stay unguarded, so loading settings still writes the same values back. I also need to check whether any code calls these handlers directly or raises CheckStateChanged itself and depends on it.

A test should toggle each box through Checked while a fractal window is active. It should then check that AntiAlias, AutoRefresh and AutoSave match the box right after the set, and that clearing the colour box resets LastIterationColor for palette and gradient kinds. It should also pin down that with _showTerms set, toggling anti-alias leaves the active window's AntiAlias unchanged.